The hash-to-string lookup gives wrong answers and wastes memory. Searching by value or by predicate can match empty or leftover slots past the live entries. After an insert, the last-hit shortcut can return the hash of the wrong entry. When removals leave the table mostly empty, the storage grows instead of shrinking. Lookups should see only live entries and stay correct after inserts, and storage should shrink when mostly empty.

`GetHashOf` and its predicate overload loop to `_values.Length`, not `_count`. The slots past `_count` are spare capacity or leftovers from removals. A search for null, or a predicate that accepts default or stale strings, can match one of them and return a bogus hash from `_hashes`. Bounding both loops by `_count` fixes this, and I will rewrite the comment to say so. The insert path writes the entry at `index` and bumps `_count`, but it never touches `_cachedIndex` or `_cachedHash`. If the insert shifts entries, which seems likely, the cached index now points at a different entry. I will reset both on insert to the values that mean "no cache": -1 and `int.MinValue`.

The shrink branch runs when `_count < szbefore >> 2`, but its expression `(newcount | ...) << 1` doubles the size rather than halving it. I will replace it with a plain right shift by one. Since `_count` is below a quarter of the old size, the entries fit in half. Tests should cover: a null or catch-all predicate search on a partly filled table returning -1, a lookup after an insert that moves the cached entry, and the backing arrays shrinking after many removals.